The cache-check timer tick can still run after the request handler has been shut down. When it does, stopping or restarting the timer throws because the timer is gone. A late tick after Shutdown should simply end quietly and not crash.

OnTickCheckCache stops m_Timer on entry so that slow passes do not overlap. It then walks m_Cache and restarts m_Timer at the end. A System.Timers elapsed event can already be queued or running when Shutdown happens. If shutdown clears the timer field, which I still need to check in this file's teardown, the unconditional m_Timer.Stop() or m_Timer.Start() calls dereference null. A tick that starts before teardown and finishes after it hits the same problem at the restart. Null-conditional calls on both ends cover both cases, and they cost less than adding a lock around the timer. I also note in the comment that a post-shutdown tick finds no timer.

The cache scan between the two calls still runs on such a tick. I need to confirm that it tolerates a shut-down state. Alongside this, Shutdown in the other class stops cyclic requests first so that their timers post nothing more. A test should fire the tick handler after Shutdown and expect no exception. It should also check that the timer is not restarted.